The PDF export code for data lists has some clutter. The legend-drawing routine declares local values that nothing ever reads, which produces unused-variable compiler warnings. Two places that build a TrueTypeFont wrap the font argument in needless parentheses. I want this tidied up so the code reads cleanly and builds without those warnings. What gets rendered must not change at all.

In the legend-drawing routine, the code computes xPosition from currentYPosition, lineHeight from columnWidth[0]/2, and lineMiddle as currentYPosition + height/2. It never uses any of them afterwards. The rectangle is drawn straight from currentYPosition, reportWidth and height, and the code that follows is a comment about legend texts defaulting to column names. These three locals are probably left over from an earlier layout. Assigning the Y position to a variable called xPosition is confusing too. None of them feeds the drawing, so I can delete all three. I keep ft, usedFonts and height, since they may be read further down and height is used right away. columnWidth is still referenced elsewhere, so nothing else needs to change.

The constructor calls new TrueTypeFont((fx), true, false) and new TrueTypeFont((f), false, false) have redundant parentheses around the font. Removing them does not change the arguments or the boolean flags. This is a pure cleanup, so there is nothing new to test. The check is that the project compiles without the unused-variable warnings and that an exported document with a detail legend looks the same as before.